The MPLink (Ethernet/RTSP) input panel does not work. The Connect, Disconnect and Stop buttons do nothing. The address, pixel format and parameters fields cannot be edited from the UI. The "has video" state never updates when a stream starts or drops, and a failed connection gives the user no feedback. The panel should let a user type an address, pick a pixel format and extra parameters, connect, and stop. It should show whether video is present, report connection errors in a dialog and the log, and remember recent addresses. It should also keep the last played address so the input reconnects at program start.

Today `ConnectCmd`, `DisconnectCmd` and `StopCmd` are get-only auto-properties. Nothing assigns them, so they are probably null and the buttons are inert. `UserEnteredAddress`, `PixelFormat` and `Parameters` only expose their backing fields, so two-way bindings cannot write into them. `OnVideoLost` and `OnVideoDetected` assign `hasVideo` directly. Their doc comments say this plainly: no `HasVideoChanged` is raised and no property change fires, so the UI keeps a stale value. There is also no constructor that hooks the view model to the `MPLink` it wraps, and no method that actually starts a stream. The connection service I am wiring alongside needs to call `ConnectAsync` on this view model and read `RTSPAddress` to reconnect at startup, so that entry point has to exist.

For the commands I will use lazily created properties (`??= new RelayCommand(...)`). The sibling view models I am fixing in the same pass use this same form. It keeps the commands valid even if an instance comes from deserialisation rather than the constructor. Both Disconnect and Stop simply stop the link. The three editable fields become get/set properties that go through the same `Set` helper, so the view is notified.

I will route all video-state changes through one small helper. It sets `hasVideo` with notification for `HasVideo` and raises `HasVideoChanged` only when the value really changes. The video-detected handler, the video-lost handler and the started-state handler all use it, so nobody gets a duplicate event. The constructor takes the `MPLink`, the dialog service and a logger. It builds the `PixelFormats` map by trimming the `eMFCC_` prefix from each enum name, creates `RecentAddresses`, and subscribes to `Connected`, `Disconnected` and `IsStartedChanged`. On a start-state change it updates `isStarted`, and if the link is not started it clears video. It then forwards the change through this view model's own `IsStartedChanged`.

`ConnectAsync` ignores a null or whitespace address. Otherwise it stores the address as `RTSPAddress`, so it persists for the next start. `IPAddress` becomes the URI host when the string parses as an absolute URI, and the raw string when it does not. The address goes to the front of `RecentAddresses` only if it is not already in the list. When the pixel format is the default, the parameters are passed unchanged. Otherwise a `pixel_format=` entry with the trimmed name is appended. If the link is already started, I stop it first, then start it with the address and the built properties. Any exception is logged as an AppEvent warning, which needs the logging data namespace imported, and is shown in an OK dialog titled with the input's name. Both the logger and the dialog are null-tolerant.

Other code needs a look. I need to check that `connectCmd`, `disconnectCmd`, `stopCmd`, `rtspRTSPAddress` and `ipAddress` exist as fields with the types I assume. I also need to confirm that `Set` returns a bool so the video helper can tell whether anything changed. And I have to check whether whatever constructs this view model (probably the IoC registration) now supplies the three constructor arguments. `MaxRetries` stays `JsonIgnore` and is untouched.

Tests should pin down several behaviours. `HasVideoChanged` fires once on detection and not again on a repeat detection. A started-state change to false or null clears `HasVideo`. A blank address leaves the link untouched. Connecting twice to the same address leaves a single entry at index 0 of `RecentAddresses`. A non-URI address yields itself as `IPAddress`. A default pixel format passes the parameters verbatim. A throwing `StartAsync` produces one dialog and one log entry and does not propagate.